The default length-check tolerance and the default elongation rounding increment are written as bare literals in several places: the bend viewer, a dialog's optional parameter, and the settings form. If someone changes one copy and misses another, different screens quietly apply different defaults. Please give each default a single authoritative definition that every place reads, with no change to the values users get today. In the bend viewer, the local names also suggest the detected groups contain only pipes, when they hold whatever elements were detected. Those names should say what the code actually holds.

Today the bend viewer falls back to 0.005208333333333333 ft, which is 1/16 in, for fullToleranceFeet when no settings are supplied. A dialog carries the same literal as the default for lengthToleranceFeet. The settings form writes 1.0 / 32.0 twice: once as the rounding fallback when the stored increment is zero or negative, and once as the placeholder for roundingInches. These copies agree only by coincidence. I'll add BendIdSettings.DefaultLengthCheckFullToleranceFeet and BendIdSettings.DefaultElongationRoundingIncrementInches and point every site at them. I put them on the settings type, not in a local helper, because that is where the configured values live. Making them const keeps them valid as an optional parameter default, which a static property could not be. I still need to check whether the settings class's own property initializers should read these constants too, so the configured defaults and the fallbacks cannot drift apart.

While I'm in the viewer, detectedPipeIds and pipeIds are misleading. The group comes from groupByElement, or from the tagged elements themselves, and the settings mention EMT, IMC and RMC, so these elements are probably conduit and fittings rather than pipe. detectedGroupIds and elementIdsText describe them better. This is a local rename only. The BendIdGeneratedRow constructor arguments and their order stay the same.

The parameter lookup ends with parameter!.AsString(). The branch just above it returns string.Empty, which is presumably the null guard. If so, the null-forgiving operator adds nothing and I can drop it, but I should confirm the compiler raises no nullable warning afterwards. Behaviour must not change. A test should pin the viewer's fallback tolerance when settings is null, the dialog's default parameter value, and the rounding fallback of 1/32 in for a stored increment of zero or below. It should also confirm that the ids text is still distinct, ascending and comma-separated, for example 13, 11, 12, 11 giving "11, 12, 13".